The warp effect code has some small naming and clarity problems. The per-warp time counter in the WarpInstance struct is called TimeElapse, which reads like a typo and does not say that it holds accumulated time. The screen-coordinate normalisation also casts to float values that are probably already floats, which adds noise. I'd like the field to have a clear, correctly spelled name and the redundant casts gone, with no change to how the effect behaves. This is part of a wider naming tidy-up across the demo.

WarpInstance is a private struct. Each frame, the update loop copies it out of the linked list node, adds elapsed times _animSpeed to TimeElapse, grows WidthGrowth toward _diameter, and computes the screen position. The result is written back to node.Value. The name TimeElapse is grammatically off and hides the fact that it is a running total, so I'm renaming it to TimeElapsed. Because the struct is private, the only uses should be the field declaration, the constructor's initialisation to 0f, and the += in the update loop. I'll still search the file for any other reads, such as a shader parameter set from it, so nothing is left on the old name.

In the normalisation step, CenterScreenCoordsPixels is a Vector2, so its X and Y are already floats, and the (float) casts before dividing do nothing. The result stays a float division whatever type Game1.ScreenX and Game1.ScreenY have, so dropping the casts keeps the 0-to-1 values exactly as they are. The comment's example, 640,360 on a 1280x720 screen giving 0.5,0.5, stays true.

I'm choosing a plain rename over a property or restructuring because the struct is a simple copied value type and the copy-modify-write-back pattern works. Behaviour must not change. A useful check is that a new instance starts with TimeElapsed at zero and gains elapsed * _animSpeed per update, and that the normalised centre is the same as before. Other files are getting similar renames in the same pass, but this file only needs these edits.